The offline POS store reads the sync server's snapshot, but its tab records still describe source and layout kinds with the web service client enums. The store should depend only on the snapshot's own enum definitions, so that offline code stops pulling in the server client assemblies. Tab behaviour must match what the snapshot stores: which tabs use table layout, and which tabs carry their own product list.

Today the tab record types `SourceType` and `LayoutType` with `Web.ServiceClients.ProductDashboardSourceKind` and `Web.ServiceClients.ProductLayoutKind`. Its layout defaults to `TILE`. `IsTable` is true for `TABLE` or `CATEGORY_TABLE`. `HasOwnProducts` is true for `PRODUCT_TAB`, `LOCATION_TAB` or `CATEGORY_TAB`. The snapshot side already has its own enums, and neighbouring files are also switching their usings to `Snapshot`. So I point this record at `Snapshot.ProductDashboardSourceKind` and `Snapshot.ProductLayoutKind`. I pick members by meaning, not by spelling. `Tiles` becomes the default. `Grid` and `InlineGrid` are the two table layouts the doc comment describes. `Custom` and `ProductCategory` carry their own products. The snapshot enum has no location-tab kind for this purpose, so the doc comment changes from three source kinds to two. Aliasing the old names back would only keep the old dependency alive.

In the catalog, the category branch now compares against `ProductCategory`. Attribute kinds move the same way, and `IsOptions` loses `Combinations`. Tabs are stored as integer `source_type` and `layout_type` columns, and `layout_type` can be NULL. I still need to check how a NULL maps to the `Tiles` default. A test should build a snapshot with a product tab and a category tab. It should assert that `HasOwnProducts` and `IsTable` come out right, and that the numeric values match the server's numbering.